The showroom is moving from a left-handed to a right-handed coordinate system (camera looking along -z, board fronts facing +z). In the curved wall layout, boards still sit and face as they did before, so the wall ends up behind the camera or turned away. The same arc should appear in front of the viewer, in the same left-to-right order.

Right now the layout puts each column on an arc of a given radius at (radius·sin angle, y, radius·cos angle) and turns it by yaw angle. The camera stands at -0.4·radius on z and looks toward +radius. All of that assumes left-handed space. The camera now uses PerspectiveFovRH and LookAtRH, and board fronts face +z, so this arc is wrong in the new space. I mirror the layout in z. Boards go to -radius·cos angle, yaw becomes -angle, the eye moves to +0.4·radius, and the target becomes -radius. I keep x as radius·sin angle so that column order and the row arithmetic (index / rows, index % rows) are unchanged, and the wall still reads left to right.

Mirroring reverses the sense of rotation, which is why the yaw has to flip together with z. The sibling ring, stack and cascade layouts and the focus code need the same flip. A test should check that each board's front points back toward the camera eye, and that a higher column index still lands further to the right.